BudgetListingReport keeps a private field for the largest fund, fills it in the constructor and never reads it. The only explanation of why it is unused is a comment buried inside the printing method. A reader cannot tell at a glance that the field is deliberately ignored. Make the class show this plainly, while the caller, MainForm.mnuPrintGrid_Click, keeps passing the same arguments and the printout stays the same.

Today the constructor copies maxFund into a readonly field, and nothing reads that field. The print method builds one formatted line per budget code, with the negativeOnly filter applied, and passes the lines to BasicListReport. Just before that call sits a comment saying the largest fund only colours the dimension columns of the screen, and that the list layout has none. So the field is dead state, and its reason lives far from where it is declared. I plan to drop the field and its assignment, and move that explanation into the class summary. It goes beside the sentence that already lists what MainForm hands in. The inline comment then has nothing left to qualify, so I remove it.

I keep the maxFund parameter in the constructor rather than removing it. Taking it out would force a change in MainForm.mnuPrintGrid_Click and any other callers, and the summary describes the signature as matching that caller. The output is untouched: the filter, the format string, the title "Budget Listing " + year and the RenderReport call all stay as they are. A test should confirm the constructor still accepts five arguments and that the rendered lines are unchanged, with and without negativeOnly.